The player's rigidbody controller has no way to say how its body moves or to reach the climbing state next to it. Grab and scripted-sequence (NIS) code needs to switch the body between kinematic and free, and to remember that choice, so that motion stays consistent across game-state changes.

RigidbodyController today just wraps mRigidbody. Nothing records whether the body should be kinematic, so code that toggles mRigidbody.isKinematic directly loses the intent. A test on NISPlayerMotionController expects the body to be freed on entering NIS and m_MotionSettings.IsKinematic to read true after a pause. That means the controller needs a persistent settings object and one method that updates both the setting and the live body. I'm adding a serializable m_MotionSettings field and SetGrabModeKinematicState(bool). The method writes the setting first and touches mRigidbody only if it exists, so the call still works before the rigidbody is set up. I choose this over exposing mRigidbody writes because callers then can't drift apart from the stored state.

For climbing, I'm adding a ClimbingStateMgr property that looks up the sibling component with GetComponent and returns null when the object has no climbing. The subclass's event handlers still need a look to confirm they go through this method. The test should pin down both the live isKinematic flag and the stored setting.